When a value on the company profile form is too long for its database column, for example a Phone longer than the column allows, Save lets the database error escape instead of telling the user. The user should see a message saying the value is too long, Save should report failure, and the record should stay unchanged until it is corrected. The company-info test also depends on the main window's status bar, which makes it fragile.

Today the form's Save runs its own checks, showing a MessageBox and returning false when a value cannot be converted. After that it calls ByAppConfig.Execute for the INSERT or UPDATE with nothing around it. A Postgres error such as a value too long for a varchar column therefore goes up as an unhandled Npgsql.PostgresException, probably crashing the form. I could guess column lengths from the schema and check them up front, but that would duplicate what the database already enforces and miss other errors. So I catch Npgsql.PostgresException around both the insert and the update, show ex.MessageText with the form's Text as the caption, and return false before New_Record is cleared or the key field is made read-only. That way a failed insert still counts as a new record and can be retried.

In the tests, the edit case puts 31 nines into Phone. Going by that test, this is more than the column allows. It asserts that Save returns false and that exactly one message appears containing "too long". Then it clears Phone, saves again and checks the stored row. The setup test stops restarting the app and reading barStaticItem_CompanyName through DevExpress. Instead it checks the SA_CompanyProfile row directly, which lets the DevExpress.XtraBars using go.